In the endpoint-matching loop, the neighbour-cell loop variables are named `dx` and `dy`. Those names read as offsets, but they hold absolute cell coordinates. Rename them so the code says what it means and the next reader does not misuse them as deltas. Behaviour must not change.

The loop takes the endpoint's grid cell from the floored X and Y of `p` as `key`. It then walks the 3×3 block of cells from `key.Item1 - 1` to `key.Item1 + 1`, and likewise for Y. It looks up each cell in `ends` by `Tuple.Create(dx, dy)`. The variables are absolute cell indices, not offsets added to `key`, so `dx`/`dy` invite a reader to write `key.Item1 + dx` and double-count. Naming them `cellX` and `cellY` matches how they are used. I keep the loop bounds and keep using the values directly as the dictionary key rather than switching to true offsets from -1 to 1. That way the iteration and lookup stay exactly as they are.

This is a rename with no logic change, in the same spirit as the naming cleanup in related files (`channel` to `sourceId`, `uuid` to `staticId`, `delay` to `retryAt`). I need to update the loop headers and the lookup inside the loop and make sure no other use of `dx`/`dy` remains in scope. No new test is needed. Existing matching tests should pass unchanged, and ideally one covers endpoints that fall in adjacent cells within Tolerance.